The health posting and dock command code has built up dead weight that makes it harder to read and produces compiler and analyzer warnings. One local is assigned once and only tested on the next line. A parsed message id is stored in a variable nobody reads. A timestamp string is computed twice and never used. Strings are passed through ToString() for no reason. I want this tidied so the code says only what it does, with no change in behaviour: the same checks, the same exception when the message id is missing, the same logging and the same parsing of 201 responses.

As it stands, the polling loop stores the result of CommonFunctions.CheckDockAndInternetStatusIsOK() in DockAndInternetStatusIsOK and then tests that bool straight away. The command handler casts o["dockStatusMessageId"] to int into MessageId, which is never read. The health post builds str from DateTime.Now twice and never uses it. The logging and ParseJson calls call ToString() on rDescription and rResponse, which are already strings initialised to "". None of this is wrong, but it is noise and it raises unused-variable warnings.

The loop check can call the function directly in the if condition, since it runs once either way. The message id is the delicate part. The comment above it says the explicit int conversion is meant to throw when the field is missing or not numeric, and the catch stops any command from running then. So I can't just delete the line; that would let commands run without a valid id. I'll keep the cast and discard the result with _ =, which keeps the validation and drops the unused local. The two str assignments can go entirely. DateTime.Now.ToString with a fixed format has no side effect that matters, and nothing between them reads str. For the ToString() removals, string concatenation and ParseJson take the same string value. rResponse comes from completed.Body. If Body could ever be null, the old ToString() call would have thrown a NullReferenceException where passing the value through does not. That probably never happens, but I should check what Body can hold.

Nothing else needs to change. A test should show that a command message without dockStatusMessageId, or with a non-numeric one, still ends in the catch and runs no command. It should also show that a valid id still reaches the dockCommand handling. Finally, a 201 health response should still reach ParseJson with the same body text.